The in-game play state offers no way for the HUD's device and skill buttons to reach the player's equipment, and the player's death is a single instant event. Pressing the device button should use the carried device, but only after a cooldown that the device sets from its level, counted from the level's start or from the last use. Presses that come too early should do nothing. The skill button should trigger the aircraft's skill. When the player's aircraft dies, listeners need the immediate death signal and also a second signal once the death sequence has finished.

Today the play state keeps the run's counters (money, gem, ring, combat energy) in sync with GameStatistic and exposes a playerDie action, but nothing drives it from the aircraft. There is no button entry point for devices or skills. The health component now calls into the play state when HP reaches 0 after hiding the aircraft, so I need a method that raises playerDie. Screens like the result popup probably want to wait for the explosion before showing up, so a follow-up event after a configurable delay (timeDieEnd, 1 second by default) fits better than having each listener run its own timer. I'll use the existing Delay extension on the singleton.

For the device button I'll keep the gating in the play state instead of in each device. Devices subscribe to useDevice while enabled, and the button method just invokes it. That keeps the device scripts free of timing logic. The cooldown itself, timeRemainButtonDevice, is public so DeviceStats can set it from its level. I'll store the time of the last use and initialise it to Time.time at Start, so the first press also waits a full cooldown from level start. The comparison is strict: a press is rejected while elapsed < cooldown, so pressing exactly at the cooldown works. The timestamp is only updated on an accepted press, so spamming the button doesn't push the cooldown further out. A cooldown of 0 lets every press through. If no device subscribes, the press still consumes the cooldown, which is harmless.

The skill button just raises useSkill, and the guns handle the slot switch. Tests should cover a rejected early press, acceptance at or after the cooldown, the cooldown reset after use, and playerDieEnd firing timeDieEnd seconds after playerDie.